When a non-master node stops its LAN bus, the time-sync timer keeps firing, so time-sync callbacks run after shutdown. If the bus is started again, a second timer is created on top of the first. Stopping should end time sync, and restarting should leave exactly one timer.

Right now the start path on a non-master node creates a new Timer bound to TimeSyncCallback and assigns it to _timeSyncTimer. It overwrites any earlier timer without disposing it, so that timer stays active. Stop is abstract, and the UDP implementation only closes _udpClient. Nothing in the stop path touches the timer, so the callback keeps running against a closed client. Calling start twice leaks one timer per call.

I'll dispose any existing timer before creating a new one. I'll also make Stop virtual in the base class with a default body that disposes _timeSyncTimer, because the base class owns the timer and subclasses shouldn't have to know about it. The UDP Stop then calls base.Stop() after closing its client. Other subclasses that override Stop probably need the same base call, which I still need to check. The null-conditional handles master nodes, which never create a timer. A test should confirm the callback stops firing after Stop and that a start/stop/start cycle leaves a single active timer.